The neon-collision handling and the countdown drawing in the player script are hard to read. The word-progress checks, score and neon counter updates, and debug logging are buried under redundant parentheses, a non-generic component lookup wrapped in an explicit cast, and unneeded int casts on the screen-centre maths. Anyone tuning the kana-collection logic has to untangle each condition first, which invites mistakes. I'd like this code tidied into idiomatic C# that reads clearly, with gameplay left exactly as it is: the same scoring, meter progress, gamebar lighting, victory transitions and countdown box position.

When the player hits an object tagged "neon", the current code runs a chain of separate if blocks. Each one compares level2_word_complete or level1_word_complete against a fixed index, 0 through 4 for level 2 and 0 through 2 for level 1. It then checks with object.Equals whether the kana stored on the hit object's info component matches the expected entry of level2_word or level1_word. On a match it advances the counter, adds 100 to score, bumps neonsCollectedText, writes both values into the MyScore and MyNeons guiText, swaps the matching gamebar texture to its lit version and, in most branches, adds 59.2f to meterProg. Once level2_word_complete equals 5 or level1_word_complete equals 3, it loads the "victory" level. OnGUI draws the countdown box near the screen centre while showCountdown is set.

None of this is wrong in how it behaves. It is just hard to read. Every comparison is wrapped twice, as in ((level2_word_complete) == (0)). Every ToString call sits on a parenthesized variable. The Debug.Log argument has an extra pair of parentheses. The info component is fetched with GetComponentInChildren(typeof(info)) and then cast to info inside yet more parentheses. In OnGUI, Screen.width / 2 and Screen.height / 2 are cast to int, but both operands are already ints, so the division is already integer division and the casts do nothing.

I'll strip the redundant parentheses, drop the int casts, and use the generic GetComponentInChildren<info>(), which returns an info directly. The generic call does the same lookup the cast version does. With no matching component it returns null, and reading .kana then fails the same way it does now, so that edge case doesn't change. The Rect still gets Screen.width / 2 - 135 and Screen.height / 2 - 100, so the countdown box lands on the same pixel.

The obvious bigger move would be to fold the near-identical branches into a loop over arrays of textures. It would also fetch the info component once instead of in every condition. I'm holding off on that here. The branches aren't fully uniform: the first branch of each level and the last level 1 branch skip the visible meterProg line, so the way they update the meter still needs a look before they could join a loop. The checks also run one after another inside the same collision. Because each block re-reads the counter after the previous block may have bumped it, merging them into a loop could change how many kana count in a single hit. Keeping this to syntax means every condition, every order of evaluation and every side effect stays the same, and a reviewer can confirm that by reading.

The edge cases depend on that ordering being kept. Both the level 2 and the level 1 chains are evaluated on every neon hit. The victory check for level 2 sits between the two chains, and the level 1 victory check comes last. I'm not reordering anything. The Equals comparison against kana stays object.Equals, so whatever type kana is, the equality semantics are unchanged. Nothing else in the project should need to change for this, though other scripts probably use the same non-generic lookup pattern and could get the same tidy-up separately.

A test should pin down that behaviour holds. Colliding with neon objects whose kana follow the level word in order should raise score by 100 each time and increment the neon count. It should light the expected gamebar texture and move meterProg by the same amounts as before. Reaching the final index for either level should load "victory". Hitting a neon whose kana is out of order should change nothing. The countdown box should still be drawn at the same position for both even and odd screen sizes.